Several printing behaviours have no automated coverage and could break unnoticed. Each of these should hold and be checked by tests. The preview's zoom-in button should work on the first click and actually zoom. The print-settings button in the preview should appear only for reports that use it: yes for the total table (GHOTEI), no for real-estate usage fees (SIYORY). Blank-form printing should put portrait and landscape reports on correctly oriented paper. A header typed in the print dialog should print at the top of the page. The hikae (copy) selection should pick only reports that have a copy version. OCR position adjustments should be saved. The year-basis print setting should change the year printed on the dependents form.

These behaviours all sit in dialogs that are normally driven by hand: the preview dialog, the blank-form (hakushi) print dialog, the OCR list print dialog with its adjust sub-dialog, and FormPrintSetting. The existing tests already open dialogs from the main window using TestEnv.StartMain, TestEnv.OnNextDialog and the Click and All helpers. I'll build on those, so the new hakushi and OCR tests open the real dialog from the real menu entry (HAKUSI_ITIRAN, OCRGKH_ITIRAN) instead of constructing pieces by hand.

I can't let the tests press the print button and reach a real printer, so in the hakushi dialog I'll produce the document another way. I'll tick the print column of the report list (handDataGridView2, where column 3 is the check and column 8 holds the report id). Then I'll call the dialog's non-public CreateDocument through reflection. A small shared helper keeps that in one place. The hikae test presses buttonHikaeSelect and calls the same method directly, because it needs whatever the dialog itself selected, not my own ticks.

For paper orientation I'll plug in a custom PrintController that draws into a tiny bitmap and records each job. At job start it reads DefaultPageSettings. The Landscape flag swaps how PaperSize width and height should be read, so "wide" means height greater than width when Landscape is set, and width greater than height otherwise. For each page it records whether PageBounds is wider than tall. In the expected string the letter before the colon is the paper and the letters after it are the pages. So for HITORI, SIYORY and GHOTEI in list order I expect landscape, portrait, landscape, each as its own job with one matching page. That catches both mixed orientations within one job and paper that disagrees with its pages.

The header test uses PreviewPrintController so that it gets a real rendered image. It sets IsHeader and HeaderText on the dialog's HeaderFooter, saves it, and counts dark pixels in a band from 4/297 to 7/297 of the page height. That band is roughly 4–7 mm on A4, above where the form's own content should start. A threshold of more than 20 dark pixels keeps it tolerant of antialiasing while still failing on an empty margin.

The preview tests go through PrintHotei.Preview with one SIYORY row added. In one, I click the "拡大" toolbar item, catch any exception, and require no exception and a Zoom above 0.1. In the other, I read ButtonPrintOption2.Visible for SIYORY and for GHOTEI. The OCR adjust test answers the nested adjust dialog with 5 and -3 in the two numeric editors and presses OK. It then reads PrinterConfig for the dialog's PrintMode and expects PageLocation to be (5, -3), so the values must be saved, not just shown.

For the year test I add one row to KSYAIN1 and each of KOBETU1 through KOBETU7, setting VIEWIDX and also C1 where that column exists, so SHUYOU_1 has something to print. Then I choose "入力した年分" and then "翌年分" in FormPrintSetting and compare the printed X_NENBUN with the year and the year plus one. Separately, the correction-report theory in another test file should also cover the HAITOU id alongside HAITOU_2, using the same table, column and field.